The card-draw price checks compare against `Unit.Point`, an enum that no longer matches how currency units are now defined. The friendship-point case should be identified through the current unit type. Then the single- and ten-draw price icons and the purchase checks keep treating friendship points and gold correctly.

Today CardBuyView picks the price icon by testing `priceInfo.Unit == Unit.Point` and `tenPriceInfo.Unit == Unit.Point`. It shows "frdpoint" for that unit and "gold" for any other. PopBoxMediator's OneGetNewCard and TenGetNewCard use the same comparison to decide whether to check the role's Point balance or, per its comment, the Diamond balance. The price unit is now expressed as `UnitType`, and the friendship-point member is `FriendPoint`. So every place still referring to `Unit.Point` has to move to `UnitType.FriendPoint`. The icon and the purchase path must agree, or a friendship-point price could show the gold sprite while being charged in points.

I keep the ternary and the if-structure as they are and only swap the compared value. That keeps the behaviour that every non-friendship unit falls back to the gold sprite. Other users of the old enum probably need the same update and still need a look. A test should pin down two things for both the one-draw and ten-draw entries. A FriendPoint price shows "frdpoint" and checks RoleInfo.Point. Any other unit shows "gold".